The AudioManager singleton misbehaves. When it is created lazily from code, it has no audio sources to play through. When a duplicate is destroyed, it keeps running its setup anyway. The wanted outcome is one working manager that always has its sources and plays sound across scenes, without duplicates doing setup work.

The lazy getter makes a bare "AudioManager" GameObject and adds only the AudioManager component. Awake then fills audioSources from GetComponents<AudioSource>, which finds nothing on that object. The duplicate check compares gameObject to instance, a GameObject to the component type, so it never matches as intended. Awake also has no early exit after Destroy(gameObject), so a doomed duplicate still runs the source lookup and whatever follows it. I'll add the 20 AudioSource components before AddComponent<AudioManager>, because AddComponent runs Awake immediately and the sources must already exist. I'll compare this to instance and return right after Destroy. Adding sources lazily inside Awake would also work, but then a scene-placed manager that already has sources would get extra ones. Other code that indexes audioSources probably assumes 20 and still needs a look.

A test should cover three cases. First, accessing instance on an empty scene yields 20 sources. Second, a second manager in a scene is destroyed without touching audioSources. Third, only one manager survives a scene load.